Proxy finalizers currently call ReleaseReferences directly. This sends a message to the peer and blocks the finalizer thread until the reply arrives. A slow or stuck peer can therefore stall finalization for the whole process. A release that races with the handler reusing the same proxy can also lose references or release twice. Releasing should never block finalization and should happen exactly once.

Today the finalizer checks mDisposed and then calls ReleaseReferences on the finalizer thread itself. That method sets mDisposed without any lock. When connected, it sends the 13-byte release message, waits for the reply, and only then calls RemoveProxy. There are two problems. First, the finalizer thread waits on the peer's reply. Second, the proxy stays registered while the count is being sent, so the handler can hand the same proxy out again and raise its count after the count is read. Those references are then lost. Also, an explicit ReleaseReferences call racing with the finalizer can release twice, because nothing makes the check and the set of mDisposed one atomic step.

I'll have the finalizer queue ReleaseReferences on the thread pool with Task.Run instead of calling it. Inside ReleaseReferences, I'll make the test-and-set of mDisposed a single step under lock(this), so only one caller goes on. Then I'll call RemoveProxy before reading the count. My comment relies on the handler raising a reused proxy's count under a lock that RemoveProxy also takes, and I should still confirm that in the handler. The same edit is needed in every generated proxy class. Tests should check three things: concurrent calls to ReleaseReferences send exactly one release; a decode of the id after release builds a new proxy; and finalization does not block while the peer withholds its reply.